The main window spells out the encoding names "shift_jis", "utf-8" and "euc-jp" as string literals wherever it ticks the input and output encoding menu items from saved settings or stores a menu choice back into them. It also hard-codes 10 as the cap on the folder, keyword and file-name history drop-downs. The same values live elsewhere in the project too, so one typo or a later change can leave the menus and the settings out of step without any error. These values should each have a single source, and the program should behave exactly as it does now.

Today the main window handles encodings in two places. When it loads, it switches on applicationSettings.InputEncoding and applicationSettings.OutputEncoding and matches the literal strings "shift_jis", "utf-8" and "euc-jp" to decide which of the three Sjis/Utf8/Euc menu items gets a check mark. Each of the six menu click handlers then writes one of those same literals back into the settings. The history handling for searchPlaceBox, searchStringBox and fileNameBox inserts a new entry at the front and drops the last item once Items.Count goes above 10. Meanwhile the settings object gets every entry through AddFolderHistory, AddKeywordHistory and AddFileNameHistory, and enforces whatever limit it keeps itself.

The problem is duplication that the compiler cannot check. The encoding strings appear in the main window, in the Cgrep field default, in the settings defaults, in the marker byte-count code and in the error log writer. A Constants class already holds SHIFT_JIS and UTF8, and its doc comment says CharaCodeSettingDialog compares saved names against those exact strings. If the main window's literal ever drifts from that, say "Shift_JIS" against "shift_jis", the switch falls through and no menu item is checked, with no error anywhere. The history cap has the same weakness. The box trims at 10, and if the settings class keeps a different number, the drop-down and the saved history quietly disagree.

My plan is to replace every encoding literal in the main window with Constants.SHIFT_JIS, Constants.UTF8 and Constants.EUC. I also want the same swap in the other files that spell "shift_jis" by hand: the Cgrep default, the settings defaults, the marker width calculation and the error log StreamWriter. That way nothing outside Constants spells the names. C# allows const strings as case labels, so the switch statements stay switch statements and keep their shape. For the history caps I'll compare against ApplicationSettings.FOLDER_HISTORY_MAX, KEYWORD_HISTORY_MAX and FILENAME_HISTORY_MAX, so the box and the settings object share one number per list. I still need to check that those exist as public constants on ApplicationSettings, that each is 10 so behaviour does not change, and that the Add*History methods actually use them. I'll also confirm Constants defines EUC as "euc-jp".

I could instead move the caps into Constants next to the encodings. But the limit really belongs to the settings object that stores the history, and putting it there keeps the trimming rule and the stored list side by side. Another option is to hide the switches behind a mapping from name to menu item. That would be a larger rewrite for no gain in behaviour, so I'm keeping the structure and only changing the values.

On edge cases, saved settings files already contain the lowercase literals, so the constants must match them byte for byte or existing users will load with nothing checked. The default branch of each switch, for an unknown name, stays as it is. For history, the check is still strictly greater than the cap and still removes just the last item, so with a cap of 10 a box holds at most 10 entries, as before. I'll also reword the comment above the folder history block so it no longer quotes the number 10 and instead says the box uses the same maximum as the settings.

A test should load settings holding each of the three encoding names and confirm that exactly the matching input and output menu item is checked. It should click each menu item and check that the saved value equals the matching constant. It should also add one more entry than the cap to each history box and check that the box count equals the settings constant.